The load-condition group statistics report builds its column headers wrongly when a macro list holds more than one stat macro. Every row appends another set of LFCheck/LF and DFCheck/DF header names, so the headers outgrow the data and repeat. The header row should span only the widest row, naming each column once.

Right now AddTo in RptLcGroupStatLoadCondition grows Headers by two for every LF pattern and every DF pattern of every row it writes. Headers is never reset between rows; only SetHeaders sets it up. With two macros in MacroList, each having one LF pattern, AddTo appends LFCheck(0), LF(0) twice after the fixed columns. The header count therefore depends on how many rows were added, not on how wide the rows are. I'll only grow Headers when it is shorter than temp.Count for the row being built. That makes the header track the widest row, and the names come from the first row that reaches each position. A reset-per-row approach would lose width when a later row is narrower, so a length check suits better.

The comment above the LF loop needs rewording to match. The same guard goes on the DF loop. A mixed case, where one row is wider in DF and another in LF, could still mislabel columns, because names follow the first row that reaches a position. I accept that for now. The test adds the same stat twice with one LF pattern. It asserts that the headers after the first 13 are exactly LFCheck(0) and LF(0).